Across the exporter, the static tables for cast voices, call files, texture groups, gun cues, whoosh, loops, removed parts, sights, spinning parts and tanks are read by position (Item1, Item2, …). A reader cannot tell which field is the gun, the sound, the request list or the loop start without looking up each tuple's declaration, and a slip in position is easy to make and hard to spot. Calling code should read these fields by meaning. Exported files, their names and their contents must stay exactly the same.

Today the export code reaches into tuples positionally everywhere. When it picks the member's voice, it matches `v.Item1` against `Cast.Person(name)` and takes `Item2` as the file prefix. Call file names use `Cast.Calls[call].Item2`. Textures are keyed by `group.Item1`. The gun section filters `Guns.Cues` by `c.Item1`, reads requests from `Item3` and the sound from `Item2`. Loops carry five positions, where `Item3`–`Item5` are the start, loop and end parts. `Guns.Spinning.Item2` is a group index, and `Guns.Tanks.Item2` is a list of groups. None of that is visible at the call site.

The cause is that the tuples were declared without element names, so `ItemN` is the only way in. I give the elements names where the tables are declared, and I make sure the tuples `Cues` hands back carry names too. `LayerOf` already returns `(wave, volume, cents)`, and its request entries are read as `sound` and `alt`. `Guns.Gatling` exposes `SpinUp`. Then every consumer here reads by name: `Name` and `Initial` for voices, `Id` for calls, `Texture` for groups, `Gun`, `Sound` and `Requests` for cues, and `Gun`, `Sound`, `Start`, `Loop` and `End` for loops. `Gun` and `Group` cover the spinning part, and `Name` and `Groups` cover the tanks. I could wrap each table in a small record or class instead. That would touch every declaration and initializer for no gain in behaviour. Named tuple elements are purely compile-time, so the data stays as it is.

A few places need a closer look. The `removed` and `sight` conditionals still fall back to `default` of unnamed tuple types such as `(string, string, double, string, double)?`. Tuple element names are not part of type identity, so the conditional still unifies and `Mod.Load` gets the same values. I leave those fallbacks alone. `Guns.Carried` gets `Name` for its gun, but its second element stays `Item2` at this call site for now. It is still an `int[]`, and I'm not renaming more than I need to here. `Guns.Tanks` is read by `Name` while most gun entries use `Gun`. That mismatch follows however the tables end up declared, so I keep each access consistent with its own declaration rather than forcing one word everywhere.

Nothing else changes in behaviour. `Cast.Voices.First` still throws for a person with no voice entry, and the surrounding catch still leaves that member out. The `EndsWith("wp" + …)` check for the removed part is still picked by model path, not by `wp`. The loop path still distinguishes `Guns.MadeLoops` from cue-derived parts. Texture dedup through `written` is keyed on the same string as before, so a texture shared by several parts is still saved once. Its `.json` lists textures and opacity masks in group order as before.

The other files must change with this one. `Cues.LayerOf` reads `rq.sound` and `rq.alt`, and `Made.Spin` uses `Guns.Gatling.SpinUp`. All the table declarations those names come from need them too, or nothing compiles. I should grep for any remaining `.Item` access on these tables elsewhere so the naming doesn't stop halfway.

The compiler is the main guard here, since a wrong name fails to build. A positional swap would show up as a type mismatch only when the types differ. So a test should run a full export for a known suit and a few weapons: one with cues, the whoosh gun, a made loop, a cue-derived loop, the spinning gun, the tanks gun and a bow. It should then assert that file names and bytes match the current output. It's especially worth checking the call file names built from the voice prefix and call id, and the loop part order.